Calling AddSimulationKey from a background thread touches UI controls off the UI thread. That can throw or misbehave. Separately, if anything inside the key-adding block fails, the exception is swallowed and rendering stays switched off, so the viewer looks frozen until something else turns it back on. The method should work safely from any thread, and rendering should come back after a failure.

Today AddSimulationKey checks Configuration.IsManagerProduct, switches rendering off with Interface.IVIZZARD.EnableRender(vizcore, false), rebuilds the selection and adds the key. It turns rendering back on only after AddKeyItem returns. The catch block is empty, so an exception between those two points leaves the render disabled and the sequence tree stale. The method also does no thread check, though it drives a control (animationCtrl2) and the renderer. I'll marshal the call at the top. When InvokeRequired is true, I wrap AddSimulationKey in a Func matching its nine parameters, call this.Invoke with the arguments in order, and cast the result back to int so the caller still gets the sequence ID. That includes bEnableSelect, so the optional default doesn't get lost.

For the failure path, I'll put recovery in the catch: re-enable rendering and call animationCtrl2.SequenceTreeListRefresh(). A finally block would also run on success. The success path already re-enables rendering itself, probably after other work, so a finally could toggle it twice or out of order. The method still returns sequenceID, so it stays at its initial value on failure.

A test should call the method from a worker thread and check that it returns the same ID as a UI-thread call. A second test should force a failure inside the block and check that rendering is enabled again afterward.